When quiz feedback is stopped, the right or wrong feedback animation that is already running keeps playing after StopFeedback resets the feedback. Stopping feedback should end whatever feedback sequence is in progress, so its later steps no longer run and no stale feedback appears.

Today the rating branch starts DoFeedbackRight or DoFeedbackWrong by passing the enumerator object to StartCoroutine. StopFeedback only sets isActive to false and calls ResetFeedback. Nothing stops the coroutine, so it keeps stepping after the reset and can undo it. I could store the Coroutine handle that StartCoroutine returns and stop that, but it needs a field and null checks. Subclasses probably override StopFeedback or start feedback on their own paths, and I would still need to check those. Starting the two routines by their string names lets StopCoroutine stop them by the same names with no extra state. Stopping by name only works when the coroutine was started by name, so both calls have to change together.

I stop both names, because stopping one that isn't running does nothing. I stop them before ResetFeedback, so the reset is the last thing that touches the state. Renaming a method would now break silently, which is the cost of this approach. StopAllCoroutines would be too broad and could kill unrelated routines. A test should start wrong feedback, call StopFeedback partway through, and confirm that no further feedback steps run after the reset.